Lookups that accept the literal string "null" for a numeric key currently return no rows. This happens when the PatientRegistration query is called with PatientFK or MedicalHospitalFK set to "null". The validation already allows "null" for these parameters, so such a call should return rows whose column actually is NULL.

Right now the method checks that s, prefixText and count are either "null" (case-insensitive) or parse as int. It then concatenates them straight into the SQL, producing "PatientFK=null" or "MedicalHospitalFK=null". In SQL Server, comparing with = NULL is never true under the default ANSI_NULLS behaviour. The query therefore silently returns nothing, even though the validation accepts "null" as a legitimate value. I'll emit " IS NULL" when the value is "null" and "=" plus the value otherwise, for both PatientFK and MedicalHospitalFK. The same pattern is going into the other model methods that build equality filters this way.

The TOP clause also takes s, and "TOP null" would be broken SQL. That is a separate concern and I'm leaving it alone. A test should cover "null" against a row with NULL PatientFK, mixed-case "NULL", and an integer value, which must still use equality.